Several comments in this module, and in the neighbouring files, break lines badly. Some run well past the column limit the rest of the code keeps to, and others wrap with a short second line. They are hard to read in a normal-width editor or a side-by-side review. Please rewrap them so every line stays within the limit. The wording and the code must stay exactly the same.

The affected comments are the summary on AtlAdd, the inline note in CUcs2D_SetScale, and the summary on CNotesView_DoDataExchange. Each has a first line that overruns the width the surrounding code keeps to, followed by a short tail line. The text itself is accurate. It explains the 0xFFFFFFF8 + 8 overflow reported through AtlThrow, why scale factors below PRECISION throw, and that the control offsets must match CNotesView_UpdateControls. So I only move the line breaks. I don't reword anything, because changing the prose risks changing its meaning. I also leave the code alone, because reformatting code would mix behaviour-neutral noise into unrelated lines.

Each comment keeps its existing marker, /// for XML summaries and // for inline notes, and its existing indentation. The other files get the same treatment. One of them indents with tabs, so I have to judge its width with tabs expanded. A few one-line comments there become two lines, which shifts the line numbers below them but nothing else. Because only comments change, the build output should be identical. The check is that the project compiles as before and no rewrapped line goes over the limit.